Opening an OPC channel device has two problems. First, when two opens of the same not-yet-known device run concurrently, the second can fail with a duplicate-key error instead of reusing the device. Second, a failed connection to the OPC server is logged only at trace level and can leave a half-made server object behind. Concurrent opens should share one device object. Connection failures should be visible in normal logs and leave no server object.

Right now, when a device number isn't already in channel.KPMap, the open path builds a new KP outside any lock. It then takes the KPMap lock only to Add it. The earlier lookup ran under a separate lock, so two threads opening the same new device can both miss, both construct a KP, and the second Add throws on the duplicate key. I'll move construction inside the same lock as the insert and re-check the map there with TryGetValue. If another thread already inserted the device, I hand back its KP and return true, which matches how the existing-device branch succeeds. I considered catching the duplicate-key exception instead, but that is clumsier than re-checking, and it still builds a throwaway KP. The earlier lookup can stay as a cheap fast path. The comment above it needs rewording to describe the new behaviour.

In Init, the catch around connecting to the OPC server logs with Trace, so failures are probably invisible in normal configurations. I'll log at Error level and set _opcServer to null before returning, so a failed connect never leaves a created but unconnected server. The constructor comment then only needs to mention the null case. A test should open the same new KPNumber from two threads and assert that both succeed and get the same KP instance. A second test should check that a failing ProgID leaves _opcServer null.